When a partial extraction rectangle is set and cropping is on, the rendered page comes out wrong. It looks cropped twice, giving the wrong size or region. The encoded output should match the requested area, at the extraction rectangle times the scale. A mask should not linger after its bitmap is disposed.

In the page render path I clear `pagegraphics` and call `Parse` into `pagebitmap`. Then I copy it into `bitmapobj`, and if `CropExtractionRectangle` is set I crop to the extraction rectangle times the scale. When the extraction area is only part of the page, `Parse` has already cropped the bitmap to that area. Cropping again here applies the rectangle a second time to an image that no longer starts at the page origin, so the size and offset come out wrong. The fix is to crop here only when `IsExtractingWholePage()` is true. I still need to check that helper's exact semantics. I prefer this to removing the crop from `Parse`, because other callers probably rely on it. The comment should also change, since `bitmapobj` no longer always holds the uncropped page.

Separately, in the mask drawing code that runs before the soft-mask check, `mask_bitmap` is disposed through `PDFUtils.DisposeBitmap`, but `mask` keeps its value. Nulling `mask` there probably stops later code from acting on a mask whose bitmap is gone. Tests should cover a partial rectangle at a scale, for example width 200 at 1.5 giving 300 px. They should also check that a whole-page extraction still crops as before.